The connection code for talking to the MePOS has leftover clutter in its read paths. Two methods store the byte count from a read and then never use it, and the timeout read loop copies that count into a pointless extra variable. This produces unused-variable warnings and makes the code harder to follow. Tidy these spots so the code reads cleanly and builds without warnings, with no change in behaviour.

Two methods call readFromMePOS(bufferIn) and assign the result to amountRead, but neither uses it. The first passes the whole bufferIn to responseMatcher.processResponsesFromMePOS. The second assigns bufferIn to returnedData. Since the value is never read, I can drop the assignment and simply await the call. The read still runs and any exception still reaches the existing handlers, so behaviour is unchanged. I am not going to start using the count, for example by trimming the buffer before matching. That would change what the response matcher and the callers get back, and it belongs in a separate change.

In the loop guarded by `while(timeout)`, amountRead is copied into x, and x is then used for the log line, the `> 0` check and the Array.Copy length. I will use amountRead directly in all three places. The log text, the condition and the number of bytes copied into bf stay exactly the same, including the zero-read case that keeps looping. No test should see a difference, so the existing read and timeout tests only need to keep passing.